Three things in the adventure state feel broken to players. The Interact and Item labels at the bottom of the screen sit side by side and look cramped; they should be stacked and centred. The fade level is tracked but never drawn, so room changes and the game start cut abruptly instead of fading, and a new game should begin from black. When the trial's upsell popup appears, the world keeps running behind it, so the player can still walk around. The game should hold still until "Buy Full Game" or "Not Now" is chosen, then carry on normally.

Right now the input dock is a HorizontalStack centred at the bottom. Each of actionTextBlock and itemTextBlock carries HorizontalPadding to keep the two apart. With longer labels this row gets wide and uneven. I'll make it a VerticalStack and centre each TextBlock in it, which means the padding between them no longer has a job. The VerticalPadding on the dock itself stays, so its distance from the bottom edge doesn't change.

FadeLevel is updated, and its own doc comment admits that nothing draws it. The fix belongs in the state's Draw. After CurrentRoom.Draw() and Scene.Draw(), I'll cover the screen with a rectangle using PixGame.Instance.SingleWhitePixelImage. It will be tinted black, with alpha equal to FadeLevel, through UnityEngine.Graphics.DrawTexture, and sized to PixGame.Instance.ScreenWidth and ScreenHeight. The overlay should sit under the UI, so popups and the input labels stay readable during a fade. Drawing it here, after the scene but outside the UI tree, gives that order, probably because the UI draws afterwards. I'd rather not build a full-screen UI element for this: it would take part in layout and popup ordering for no reason. When FadeLevel is 0 I'll skip the draw entirely, so normal frames pay nothing. The doc comment gets updated to say where the fade is drawn.

On reset I'll start FadeLevel and fadeTarget at 1 instead of 0, so the first frame is black. That only works if something later sets fadeTarget to 0, presumably when the first room starts or on a call from the game. If nothing does, the screen would stay black for good. I need to check that path before I trust this. Starting with both values equal also means no fade-out runs at reset, which is what I want.

For the upsell, ShowUpsell will call PixGame.Instance.PauseGame() before it shows the popup. Each of its two inputs has to undo that. "Not Now" gets ResumeGame as its Action. "Buy Full Game" resumes first and then calls Application.OpenURL with the store page, so the game isn't left paused when the player comes back from the browser. Both inputs already have CloseOnInput, so closing and resuming happen together. One edge case still needs a look: if the popup can be dismissed some other way, for example a back key that doesn't go through these inputs, the game could stay paused. I want to confirm that those routes fire one of the two Actions. I'm not changing what the popup says or which page it opens.

While I'm in this file I'll expand the one-line summary comments onto three lines, matching the style used elsewhere. That is cosmetic only.

Tests should pin down the behaviour. While the basement upsell is showing, holding the right arrow must leave Player.X where it was. After choosing "Buy Full Game", the top popup must be gone, exactly one more URL must have been opened, and PixGame.Instance.IsPaused must be false. The other trial gate's refusal popup should still show and close as before. Checks written against a popup count could be replaced by checks on the top popup, which says more directly what is on screen. For the fade, a test that the first room ends up visible after a new game would catch a screen stuck at black.